The "add element" flyout in the element list view model goes stale. Once a view has bound to it, it keeps showing the old commands after AddElementCommands is replaced. It also ignores items added to or removed from that collection. The flyout should always reflect the current commands.

Right now HandleActivationCommon subscribes to WhenAnyValue on AddElementCommands and builds a new MenuFlyout each time. The existing comment says the AddCommandsFlyout setter raises no change notification. So a view that bound to the first flyout never learns about the replacement and keeps the old instance. The subscription also fires only when the property reference changes. In-place edits to the collection trigger nothing.

Raising a notification from the setter is one option, but then every binding has to swap its flyout. I'd rather keep a single flyout and refill it: clear its ItemsSource and repopulate it. To follow item changes, I'll project each AddElementCommands value into CollectionChanged events with FromEventPattern, prefixed by StartWith with the current value, and Switch so only the latest collection is watched. A null collection maps to Observable.Return so the flyout still empties. This assumes the collection type exposes CollectionChanged, which still needs checking. Tests should cover three cases: replacing the collection, adding an item to it, and setting it to null. Each should update the same flyout instance.